Several XML doc summaries on the database types begin with internal shorthand labels such as "Style F:", "R2:", "R3:" and "Style C:". The labels mean nothing to someone reading IntelliSense or generated docs, and they make the comments look like leftovers from planning notes. The summaries should describe only what each type is, in plain wording. Nothing else about the types should change.

The summaries on TField<T>, TableColumn, ColumnInfo and ColumnExtentions each start with a tag like "Style F:" or "R2:" before the real description. These tags probably belong to some internal classification, but the lines give no key to them, so a reader learns nothing from them. The sentences that follow already stand on their own. I will cut each prefix and capitalise the first word of what remains. "The type a field is read and written as", "A property of a table class as a column", "A column described by hand" and "Typed reads of a row's columns" each read properly once the prefix is gone. I could rewrite the summaries more fully, but the existing wording is accurate, and rewriting it would make the change harder to review.

This is a comments-only edit, so no signatures or behaviour change, and no test applies beyond a normal build. Other files in the project probably use the same shorthand in their summaries, so I should search for "Style " and "R<digit>:" patterns and clean them up in the same pass. That keeps the documentation consistent.